Every WMI GetData wrapper swallows exceptions, logs them to standard error and returns an empty array. Callers cannot tell a real failure, such as a bad cast or an unreachable machine, from a query that found no instances. Errors should reach the caller.

Right now GetData in PerfRawData_ESENT_Database catches any exception, writes it to Console.Error, then falls through to return an empty PerfRawData_ESENT_Database array. A comment there presents that as a convenience so callers need no null check. The cost is that an InvalidCastException from PopulateMembers is hidden. PopulateMembers unboxes DatabaseCachePercentHit and the other properties to exact types, so the exception fires whenever the provider boxes a different integer width. A connection failure is hidden the same way. Both look like "no data".

I'll keep the standard-error logging and add a bare rethrow in the catch, so the original stack trace survives. That also makes the empty-array return unreachable, so I'll drop it. The lighter option, returning null, would still hide the cause. The same pattern shows up in the other WMI wrappers (PrintJob, SCSIController, the MSSQL counters and others), so each needs the same fix, and the comments that promise an empty result need rewording. Callers such as the TimeZone wrapper keep their null check, but the comment there should say failures now propagate. Other callers still need a look, in case they relied on never seeing an exception. A test should feed a mismatched boxed type and check that GetData throws rather than returning an empty array.